The shared infrastructure library now uses the WeR.Infrastructure namespace, not ElraRa.Infrastructure. The email transmitter in the event uploader still imports the old namespaces, so it no longer builds against the renamed library. It should compile again and keep its current behaviour.

The email transmitter in LORRITOR.EventUploader.Transmitters.Email imports AOP, Configuration.Email, Infrastructure.Ioc, Logging and SystemParameters from the old ElraRa.Infrastructure root. The library has moved to WeR.Infrastructure, and the other consumers are being moved at the same time: the time zone service, the panel detection parsers, the service broker configuration loaders and the TCP listener. This file has to follow or it will not compile. I am keeping the same sub-namespace paths under the new root, including the doubled Infrastructure.Ioc segment. An alias or a shim namespace would only hide the rename, so I am not adding one.

The body of this file probably doesn't use the ElraRa prefix directly. Elsewhere, though, ElraRaLogicalUnit has become WeRLogicalUnit, so I still need to check the body for that enum or any other fully qualified ElraRa name. A full solution build, with no ElraRa references left, is the real test.